The startup check that stops the program when a bundled download tool is missing has no test today. A broken check would let the program start and fail later when it tries to fetch or convert tracks. Add a test that pins the check down.

On startup, Main looks for youtube-dl.exe, ffmpeg.exe and ffprobe.exe next to the program. If one is missing, it probably shows a fatal error and closes. The tests in MainTests never exercise this, so a change to the message or to the close step would go unnoticed. I want a test that takes away a real tool beside Application.StartupPath and starts Main with the check turned on through Ui.Start(startupcheck:=True). The helpers probably skip the check by default so the other tests start quickly.

I hide ffprobe.exe by renaming it rather than deleting it. A Finally block then moves it back, because the "ui" tests share that folder and a failed assertion must not leave the other tests without the tool. The test waits for a message, allowing up to 15 on the WaitFor. It asserts that the first message starts with the "FATAL ERROR : youtube-dl.exe, ffmpeg.exe or ffprobe.exe are missing." text, then waits until the form is no longer visible.